Paging through client contacts does not work properly. When a user moves past the first page, the query that skips earlier rows compares contact BSNO against LINKID values and orders the skipped set by BSDATE, while the page itself is ordered by MODIFIEDTIME. As a result, later pages can repeat or miss contacts, and rows within a page come back in no fixed order. Separately, the saved grid layout should remember whether each column is visible, but the setting is not read back yet. Older saved layouts that lack the setting must still load.

The grid layout loader walks each column node of the saved XML and reads the column's description, index and width from child positions 1 to 3, then builds the CC entry. A fifth child can now hold the column's visible state, but the loader ignores it. I'll read ChildNodes[4] into CC.VisibleState only when the column node has more than four children, so layouts saved earlier without that element still load unchanged. I still need to confirm that CC's type has a VisibleState member and that the code that writes the layout puts the element at that position.

The real bug is in the contact paging branch for later pages. The outer query keeps rows WHERE BSNO NOT IN a subquery that selects the top (tempShowPage * (tempCurPage - 1)) LINKID values ordered by BSDATE DESC. BSNO and LINKID are different keys, and the subquery is sorted on a different column than the page. So the "already shown" set has nothing to do with the rows actually shown on earlier pages. The fix is to key both sides on GID and order the subquery by MODIFIEDTIME DESC, the same order the inner TOP uses. I'll also add an ORDER BY MODIFIEDTIME DESC on the outer derived table, because a derived table's order is not guaranteed once it is wrapped. That outer ORDER BY needs MODIFIEDTIME to be visible from alias A. It is, since the inner query selects *.

Ties on MODIFIEDTIME can still shift rows between pages, so adding GID as a tiebreaker may be worth a look. A test should page through more contacts than fit on one page and check that the pages are disjoint, cover all the contacts, and are each sorted by MODIFIEDTIME descending. It should also load a four-child column node and a five-child one.